The call and SMS bits of a contact's flags are written and read as bare numbers (0x2 and 0x4) in two places in this window. They should use the project's shared flag definitions, so both sides keep agreeing with the device protocol if those values ever change.

Right now the method that builds a contact's flags ORs in 0x1, 0x2, 0x4 and 0x8 from the relay, call, SMS and ack checkboxes. The notification parsing later tests the same bits with the literals 1, 2, 4 and 8 when it fills IsRelay, IsCall, IsSms and IsAck. The encoding and decoding sides each hard-code the bit positions. A change to the call or SMS bit in the shared StFlags enum would silently desync this window from everything else that uses it.

I'll replace the call and SMS literals with (int)StFlags.CALL_ENABLE and (int)StFlags.SMS_ENABLE on both the write side and the read side. The cast is needed because the code works with an int. Relay and ack stay as literals for now. That is probably because no matching enum members are confirmed, and I still need to check StFlags before touching them. A round-trip test should set each checkbox combination, encode it, parse it back and expect the same four booleans. It should also check that the encoded values for call and SMS are still 2 and 4, or whatever StFlags currently defines.